Several handlers and helpers in the Mac MarcEdit code put a call result into a local variable only to assign or return it on the very next line. This adds noise without adding meaning. Simplify these spots so they read directly, with behaviour left exactly as it is.

In this file, the save-button handler stores the result of h.SaveDialog in sOut and then copies it into txtSave.StringValue. The MARCXML conversion method puts me.ReadMARCXML's result in iResult and returns it on the next line. Neither local is used anywhere else, logged, or checked. The same pattern appears in sibling controllers around OpenDialog and SaveDialog, and in a helper that strips tags with Regex.Replace. It is purely a readability issue.

I'll assign and return the call results directly. I'm keeping this separate from any broader refactor, such as sharing a dialog helper, so it stays a safe mechanical cleanup. The out lError parameter and the ref arguments are passed the same way, and call order doesn't change, so there's no edge case to consider. No new tests are needed. The existing ones, or a quick check that the save dialog fills txtSave and that conversion returns the same codes, should cover it.